Tests that each create and dispose a game in turn sometimes misbehave when a short looping song is playing. The song can restart while its game is being disposed, and that playing audio source then leaks into the next test's game. Teardown should leave no song playing, so each test starts from clean audio state.

The test fixture's Dispose clears tasti and then calls Gioco.Dispose, followed by the existing workaround for the GL context that lingers in a static list. Nothing stops music first. When a short song loops, it can restart while the game is being torn down. Its source then stays playing and goes back into what is probably a shared pool of sources. The next game's song takes a source from that pool and gets one that is already playing. Tests run one at a time in separate windows, so this shared state, like the GL context left in the static list, is carried from one test to the next.

The simplest fix is to call MediaPlayer.Stop() before Gioco.Dispose. That ends playback while the game is still alive, so no looping restart can happen during disposal. It needs the Microsoft.Xna.Framework.Media using. Stopping after dispose would come too late, and changing the pool itself is outside the tests. A useful regression check is to run two consecutive tests that both play a short looping song and confirm that the second one plays correctly.